The AutoLISP `_.data` command string built from the georeference parameters breaks on machines whose regional settings use a comma as the decimal separator. The comma is also the argument separator in that string, so AutoCAD receives wrong or extra values. Coordinates and angle should always be written with a period, whatever the user's locale.

The string is built in `_strLisp`. It formats `_geoParams[0]` through `_geoParams[3]` with `ToString("F8")` and joins them with literal commas. That overload uses the current thread culture. Under a German or Spanish locale, for example, a value prints as "123,45678900", so the LISP command gets four extra comma-separated pieces and misreads every field. I could swap the separator or change the thread culture around this block. Passing `CultureInfo.InvariantCulture` to each call is more local and makes the intent explicit, and it needs a `System.Globalization` using.

`_geoParams[4]` is formatted with "0" and has no decimals. A custom numeric format can still insert a culture-specific negative sign, though, so it could take the same treatment. For an EPSG code I'll leave it as is. Other places that write numbers into LISP or command strings probably have the same issue and still need a look. A test should run under a comma-decimal culture such as de-DE and check that the resulting string has periods for decimals and exactly the expected number of comma separators.